The test session helper copes badly with the File menu's dialogs. When a file dialog is asked a second question, as when Save As refuses a name not ending in .rtf and asks again, the second showing is not answered. A reply that cannot be applied to a box, or a box that nobody expected, can leave it open, and the test run then hangs forever instead of failing. File menu tests should see every showing of a box, answer it or record it as unexpected, and fail within a bounded time if a session never ends.

Today `m_Timer_Tick` walks `Application.OpenForms`. It drops a form from `m_Answering` only when that form is open but hidden, and it answers a modal form only if it is not already in `m_Answering`. A file dialog's box seems to be reused and shown again for its next question. If it was closed, or hidden only between ticks, nothing forgets it, so when it comes back it counts as already answered and sits there. Forms that leave `OpenForms` also stay in `m_Answering` for good. On top of that, `Session.Run` calls `l_Thread.Join()` with no limit, so an unanswered box stalls the whole run.

I first prune `m_Answering` of any box that is not visible or no longer in a snapshot of `OpenForms`, and only then look for visible modal boxes still to answer. That way a re-shown dialog is treated as new, and its title is recorded again. The Save As test expects to see "Save As" twice, with "File must have RTF extension" between them. I also stop checking `m_Replies.Count` and wrap the dequeue and the reply in a Try. An empty queue and a reply that throws, for example a button it cannot find, then go down one path: the box is marked "Unexpected: " in `Shown` and closed with No, Cancel or OK. I prefer this to adding more special cases, because any failure to answer ends up in the same record the test asserts on.

Then `Join` waits at most one minute and throws a `TimeoutException` that says a box may be left unanswered. I also take the assembly attribute that disables test parallelization out of this file. Whether the suite still has to run serially, given that settings are cleared for each session, still needs a look where that attribute is kept.